When a player walks up to a weapon pickup with no gun in hand, the stat popup that appears is not turned toward the player. It sits unrotated and is hard to read. Every popup should face its target, whether or not the player already holds a weapon to compare against.

In WeaponPopup.PopUp, the code that aims the canvas sits inside the block that only runs when there is a current weapon (mydata) to compare. That same code calls transform.LookAt toward TrueTarget, or toward Target when TrueTarget is null, and sets the LookAt component's Target. So with mydata null the canvas never gets rotated and its LookAt component never gets a target. I am moving the facing logic out of that block so it runs after the comparison colouring either way. The doc comment that describes the unrotated case goes with it. The TrueTarget-before-Target preference stays as it is. Everything else in the mydata branch, such as the red stat icons, should still run only when there is a weapon to compare against.

The player test should pin this down. It adds a second WeaponPopup to the pickup, reusing the pickup's PopupPrefab and setting Target to the player. It then calls PopUp with the pickup's WeaponAttuner wepdata and null for mydata. Last, it asserts that the resulting canvas's LookAt.Target is the player.